When creating the reference element fails with an exception, the catch block rolls back and silently carries on. The user never learns why nothing was created. The rollback can also throw if the transaction is no longer in a started state. Failures should be reported, the rollback should be safe, and the result should clearly mean nothing was created.

Right now the catch block in this RevitReference code only calls ts.RollBack() and swallows the exception. The comment after it says Succeeded is returned even after a rollback, and that a null return means nothing was created. That only holds if fi is actually null. If the exception is thrown after fi has been assigned, the caller could get a reference to an element that the rollback removed. Also, RollBack on a transaction that is not in the Started state can itself throw. That would replace the original error, or it would escape the catch block entirely.

So I guard the rollback with ts.GetStatus() == TransactionStatus.Started, set fi to null explicitly, and surface the exception through MessageShowBase.Show from QUAVADOR.DotNetUtils.Others. That is the project's existing way of showing errors, so I use it rather than a raw TaskDialog. I keep the Succeeded return so callers that rely on the null check don't change. A test should force an exception after fi is assigned and then check two things: the result is null, and no second exception comes from the rollback.